The lock-device status converters refer to the "programmed" flag under a name that does not match the actual member of the LockDeviceItemState2 enumeration, so the project no longer builds. The programmed state should again yield the Ok icon and the "Programmed" text.

Two places in this file test the programmed bit of lockDeviceItemState2. The first picks the image path and returns the Ok.png pack URI when the bit is set. The second builds the comma-separated description and appends Properties.Resources.Programmed. Both currently cast LockDeviceItemState2.Programmed to int, but the enumeration probably spells that member Progammed, so neither reference resolves. The other enum references nearby, such as the one behind the Deactivated branch, need no change.

I could rename the enum member to the correct spelling instead. That would ripple into every other user of the enum and possibly into any stored or serialized values, so I keep the enum as it is and point these two references at the existing member. I still need to search the project for other uses of the old name. The resource key Properties.Resources.Programmed is a separate identifier and stays. A test should set only the programmed bit and check that the image path ends in Ok.png and that the text contains the Programmed resource string. It should also combine the bit with the deactivated bit and check that the ", " separator appears.